The program and contract-modification tests only check what an update call sends back, so several behaviours could break without any test failing. A program edit should leave a log entry holding the old values. A contract-mod edit should actually be saved. The mod list should work with no page size given. A deleted mod should no longer be fetchable.

Right now the program test renames "Alpha" to "Alpha 2" and checks only the returned object. Nothing checks that the audit log records what the program looked like before the edit. I'll assert that the most recent log entry, read through host.LastLog(), contains "Name":"Alpha". That matches the checks the user and contact tests make for their old names. The contract-mod test has a similar gap. It checks the PUT response, which could just echo the request back, so I'll re-read the mod with a GET and expect "Priced" in comments to show the change was stored.

After the delete, the list call passes pageSize=5. I'll drop that so the test covers the default paging path, still expecting only mod "2". I also want to show that the deleted mod cannot be loaded by id. host.Get probably treats a failed call as an error, so I'll use host.Send with HttpMethod.Get and assert that isSuccess is false. The delete is probably a soft delete, so the single-item lookup must respect that flag, not just the list. I still need to confirm that LastLog is available on the test host.